The millisecond timestamp conversion in DateTimeConverter is hard to read. It hand-builds the Unix epoch and uses a magic multiplication to turn milliseconds into ticks. It should do the same conversion to local time in a plainer, self-explanatory way, so future readers can trust it.

GetDateTime builds a UTC DateTime for 1970-01-01 by hand. It multiplies the millisecond timestamp by 1000 and then by 10 to get 100 ns ticks, with a comment explaining the arithmetic. It wraps that in a TimeSpan, adds it to the epoch and converts the result to TimeZoneInfo.Local. The result is correct, but the literal factors hide the intent, and they are exactly the kind of thing someone "fixes" wrongly later.

The framework already names both pieces. TimeSpan.TicksPerMillisecond replaces the magic 1000 * 10, and DateTime.UnixEpoch replaces the hand-built UTC date. Using these lets me drop the explanatory comment. I could instead reach for DateTimeOffset.FromUnixTimeMilliseconds, but that changes the types in play. The smallest readable edit keeps the TimeSpan-and-ConvertTime shape, which leaves behaviour and the result's Kind unchanged. DateTime.UnixEpoch only exists on newer runtimes, so the target framework probably needs a check. A test should pin a known value, such as 1500 ms, to the epoch plus 1.5 s in local time, plus zero.